Most mobile app tests begin with the same three lines: start a session, join host PC1 to the office room, then connect the app to it. Each test also owns and disposes that host separately. I want a single setup that yields an app already viewing a host, to reduce repetition across the tests.

Today AppSession.StartAsync only gives me a gateway and a window. Every viewing test then calls TestHost.JoinAsync(app.Gateway, "office", "PC1"), holds the host with a using declaration, and calls ConnectAsync. That block is copied at least five times in MobileAppTests. I'll add a static factory, ViewingAsync, that does those three steps and keeps the host in a Host property on the session. The tests keep a single await using, and the session disposes the host. I don't want to change StartAsync itself, because some tests probably need an app that isn't connected, for example to test listing or failed logins.

Disposal order matters. Right now the host's using is declared after app's await using, so it disposes first and the gateway disposes after. In DisposeAsync I'll dispose Host after closing the window and before disposing the gateway. Sessions from StartAsync keep Host null, so the call has to be null-conditional. The tests read app.Host! and continue exactly as before. That makes the existing tests the regression check: they should pass unchanged and not leave a host running after teardown.